Date validation in this code rejects valid dates whenever the machine's regional settings use a date separator other than a slash, for example "." or "-". Dates built as DD/MM/yyyy should be accepted or rejected the same way on every machine, whatever its locale.

The code builds rs as DD + "/" + MM + "/" + yyyy and checks it with DateTime.TryParseExact using the format "dd/MM/yyyy" and CultureInfo.CurrentCulture. In a custom format string the "/" is not a literal. It stands for the culture's date separator. On a system whose separator is, say, ".", the parser expects "31.01.2020", so a string joined with slashes never matches. iDate then stays at DateTime.MinValue, and the caller treats a perfectly good date as invalid.

Passing CultureInfo.InvariantCulture fixes this, because its separator is "/", so the format matches the string exactly as it is built. I could instead escape the slash in the format string, but switching the culture is the smaller change and also makes month handling independent of the locale. Impossible dates such as 31/02 should still fail and leave iDate at MinValue. A test should run under a culture with a non-slash separator, such as de-DE, and confirm that a valid date parses and that 31/02 is still rejected.